Money rewards for tasks are capped at int's maximum. With very expensive cars, or with the tenfold bonus for cars not yet developed, the player is paid less than the reward formula says. Rewards should be paid in full, even past int's range.

Right now Task.priceMoney and the matching constructor parameter are int. The reward calculation in Tasks therefore clamps carPrice × multiplier × car count to int.MaxValue. The tenfold multiplier for undeveloped cars then clamps again. An existing test pins that capped value. So the cap is not an overflow guard that could be kept. It silently cuts the reward. The fix is to widen priceMoney and the constructor parameter to long. Then the calculation can use Convert.ToInt64 with no Math.Min, and a plain `*=` with notDevelopedCarRewardMultiplier. The other option, keeping int and checking for overflow, still could not represent the real amount.

Other code that reads priceMoney needs a look, such as wherever the reward is added to the player's money, UI text and saved state. Those probably hold int and would need widening or a cast. priceFans and priceCrystals stay int. The test for undeveloped cars should assert that priceMoney goes above int.MaxValue, and that no simulation errors appear.